In PendulumBehaviour, the constant used as the tween id for the fire/extinguish timer is named as if it belonged to the pendulum swing. It actually holds the fire-timer id, and its own doc comment says it is separate from the swing tween's id. The misleading name makes the pause, resume and kill calls easy to misread or misuse. The name should say what the id is for.

The class declares a constant named PendulumID and assigns it ConstantsLocal.k_FireTimerTweenID. Its summary says it is the extinguish timer's id, separate from the swing tween's id. The swing tween is probably controlled through the component itself, since ContinueGame calls DOTween.Play(this) and then DOTween.Play(PendulumID). On a fire hit, DOTween.Kill(PendulumID) cancels the pending extinguish call, and the delayed extinguish callback is tagged with SetId(PendulumID). Every one of these uses is about the fire timer, so the name suggests the opposite of what the id does. A reader could easily assume Kill(PendulumID) stops the pendulum's swing. I'll rename the constant to FireTimerID, which matches the ConstantsLocal name it is built from. I'll keep it a private const rather than using ConstantsLocal.k_FireTimerTweenID inline everywhere, because the local alias and its doc comment are still useful.

The rename is purely cosmetic. The value stays k_FireTimerTweenID, so pausing, resuming and killing behave exactly as before. All three call sites and the comment that mentions the old name in the hit branch need updating. The constant is private, so nothing outside the class should break, though a quick project search costs nothing. No new test is needed beyond checking that the project compiles, and perhaps one play check that hitting the fire again restarts the extinguish timer.